In the Quick Label window, a saved logo position beyond 720 across or 480 down is not kept: on reopening it comes back as 720 or 480, even in a larger project such as 1280×720. Clicking the quick label button with the X or Y position box empty or non-numeric throws instead of labelling. The window should keep the saved position up to the project's frame size. An unreadable box should fall back to the position the trackbars show. The window's tooltip subscription to the parent should also end when it closes, and should not start when loading is cancelled.

When the window loads with saved settings, it fills txtXPos and txtYPos first and only later raises tbX.Maximum and tbY.Maximum to the project's video width and height. The text boxes' TextChanged handlers clamp to the trackbar's Maximum and set Value. So while the designer limits of 720 and 480 are still in force, a saved X of 1000 gets replaced by 720. The existing comment says Maximum must come before Value, but the Value is already being set through the text handlers before that point.

The fix is to set both Maximums to the project size before either text box is filled. I'll keep the existing inverted Y handling after that as it is, so the order is: Maximums, then text, then the trackbar values. For the quick label click, Convert.ToSingle throws on empty or non-numeric text. I'll switch to float.TryParse with the current culture and fall back to what the trackbars show. For X that is tbX.Value. For Y it is the project height minus tbY.Value, because the vertical trackbar is stored inverted relative to the distance down from the top. I prefer this to rejecting the click with a message, because the trackbars always hold a usable, clamped position.

The tooltip wiring has its own problem. The load path subscribes to excalibur.ShowTooltipsChanged even when loading has set e.Cancel, and nothing ever unsubscribes, so the parent keeps a handler to a closed form. I'll subscribe only when !e.Cancel and remove the handler in OnClosing before calling base.OnClosing. Removing a handler that was never added is harmless, so the null check on excalibur is enough. The other forms with the same pattern need the same treatment.

A test should use a 1280×720 project and save X 1000 and Y 100. It should reopen the window and check that the boxes still read 1000 and 100. Then it should clear the Y box and run a region label. The label's motion keyframe centre should then reflect X 1000 and Y 100, the Y coming from the trackbar. The test should also restore the default position afterwards so other tests are not affected.